Several park-level features are incomplete. Guests who have left the park are only removed when they stand on a spawn block, so some never despawn and pile up at the edge. Terrain painting works only per whole tile with inclusive integer bounds, but brushes and other callers now need to pass half-tile positions. Buoys placed on water need to be tracked by the park so that neighbouring buoys can be joined by ropes. Payment processor IDs should be unsigned. The water chunk should be reachable as its actual component, not as a bare GameObject.

Right now the despawn loop in the park kills a guest only when `visitingState` is `LEFT_PARK`, `canDespawn()` holds and `currentBlock is Spawn`. That type test ties despawning to one block class. A guest who reaches a spawn tile that carries some other block never qualifies and stays alive forever. I want the test to be about the tile, so I'll ask `isSpawnTile` about `guest.currentBlock.tilePosition`. The old pattern match was quietly false for a null block, and the new test dereferences the block, so I need an explicit null check on `currentBlock` before it.

Terrain painting is the largest change. `setTerrainTexture` takes ints, and `setTerrainTextureSubRectangle` loops from `fromX` to `toX` inclusive in steps of one. I'll change both to take floats on half units. The single-cell setter will floor to the tile, because `LandPatch` still stores one `TerrainType` per tile. That means the four half cells of a tile all write the same value. The repeated writes are harmless, and only the last one counts if callers ever pass different types. The rectangle loop will step by 0.5 and stop before the upper bound. Halves are exact in binary floating point, so the loop won't drift as long as callers pass values on half units. Callers that pass other fractions could get an extra or missing row, and I'll note that in the doc comment. The bound change is a real behaviour change. A call with `fromX == toX` used to paint one column and will now paint nothing. Every existing caller of the subrectangle method still needs a look, and probably needs its upper bound raised. The terrain type becomes an int parameter that I cast to byte. Values above 255 would wrap, so I'll keep callers in byte range.

For buoys, the park will hold a public list. On add, it appends the new buoy and then calls `onBuoyAdded` on every buoy in the list, the new one included, so pairs can be made from either side. That only works if `onBuoyAdded` ignores the buoy it is called with when that buoy is itself. On remove, the buoy leaves the list first, so only the remaining buoys get `onBuoyRemoved`, and the removed buoy has to tear down its own ropes. I also have to be careful that none of these callbacks add or remove buoys, because that would change the list while it is being iterated.

The smaller changes. `paymentProcessorIDCount` and `getNextPaymentProcessorID` become `uint`, and the first ID handed out is still 1. The field is serialized, so I need to check how existing saves that hold an int load after the type change. Callers that keep the ID in an int must be updated. `waterChunkGO` becomes a `WaterChunk`, so any code that treats it as a GameObject needs `.gameObject` or a re-typed assignment. I'll also add a `getTerrain` overload that takes a position plus offsets, to suit callers that step to neighbouring tiles. It ignores `dy`, because land patches are per column.

Tests should cover these cases:
- A guest in `LEFT_PARK` on a spawn tile without a `Spawn` block is killed.
- A guest with a null `currentBlock` is skipped without throwing.
- A subrectangle from 0 to 1 paints only tile 0.
- A zero-width rectangle paints nothing.
- `setTerrainTexture(0.5f, 0.5f, …)` sets tile 0.
- Adding a third buoy notifies all three.
- Removing a buoy notifies only the two that remain.
- Consecutive payment IDs start at 1 and increase.